The boot scene used by the tests builds the MainController without its leaderboard intro popup. Golf now opens that popup when a single-player, non-tutorial round starts. Test scenes should include a properly set-up, inactive intro popup, with its leaderboard row, so that starting a hole in tests behaves as it does in the game.

Today BootScene creates the MusicController and the MainController, then the IAP, Facebook and leaderboard helpers. Nothing prepares the GameObject that MainController holds as leaderboardIntroPopup. GolfController now calls mainController.OpenPopupLeaderboardIntro when a single-player round starts outside the tutorial and outside a daily challenge. A scene built this way probably leaves that popup without the component, animator or entry it needs. So I'll take the object from the MainController and give it an Animator and a LeaderboardIntroPopup. I'll wire the popup's references and set its leaderboardEntry to a freshly created LeaderboardEntry. Then I'll deactivate it so it starts hidden, as a popup should.

I'm building it inside BootScene rather than in each golf test. That way every caller that logs in gets a complete MainController. It also fits the golf tests, which now call LogIn instead of creating a bare MainController. The shared test reset also needs to clear MainController.IsDailyChallengeAttempt, so one test's daily-challenge path can't leak into the next. A test should pin down that starting a normal hole opens the intro popup and that a tutorial hole does not.